The cloud control's background check names its result variable `resUlts`, a misspelling with an odd capital letter. It shows up in both the DoWork handler and the completion handler. Elsewhere in the project there are similar slips: a method called `lunchLiveUpdate`, and a variable `strVideoMagicPath` that actually holds the Instant Key path. These names make the code harder to read and search. They should be corrected without changing any behavior.

Right now `background_DoWork` builds a `CloudBackgroundResult` in a local called `resUlts`. It sets `bIsWebStorageInstalled` and `bIsLiveUpdateInstalled` when the resolved paths are non-empty and the files exist, then stores the object in `e.Result`. The completion handler declares another local, also called `resUlts`. It reads the flags from it and enables or dims `WebStorageButton` and `LiveUpdateButton` with `App.EnabledOpacity` or `App.DisabledOpacity`. The problem to fix here is the name. I'll rename it to `results` in both methods. Each is a separate local scope, so no other code depends on it and no signature changes.

I'm keeping the renames strictly mechanical. The completion handler creates a `new CloudBackgroundResult()` and then immediately overwrites it with the `as` cast. If `e.Result` is not a `CloudBackgroundResult`, that cast yields null and the later flag checks would fail. Cleaning that up could be its own change, but I'm not folding it in here, so the renames stay easy to review. The companion fixes go in with this one: `lunchLiveUpdate` becomes `launchLiveUpdate` at its definition and its single call site, and `strVideoMagicPath` in `GetInstantKeyInstalledPath` becomes `strInstantKeyPath`. `lunchLiveUpdate` is private, but I still need to search for any other references before renaming it. There is no new logic to test. A successful build confirms that every reference was updated. A quick manual check is also worth doing: the Web Storage and Live Update buttons should still toggle correctly, and the Instant Key path should still resolve.